Parsing a media file from a stream that cannot seek, such as an entry read from a compressed archive, fails today, so audio tags inside archives are never indexed. Such streams should parse like any other, while refusing inputs larger than 1 GiB.

In ParseFile, the branch for streams where CanSeek is false checks stream.Length against the 1 GiB limit before copying into a MemoryStream. Non-seekable streams often do not support Length; a decompressing GZipStream, for instance, throws NotSupportedException. So the size check itself is what breaks the very case the branch exists for. The code comment already admits this. I can't just drop the check, because then an enormous or endless stream would be buffered in memory without bound.

Rather than asking for a length up front, I'll copy by hand in 81920-byte chunks and check source.Length after each write. As soon as it goes over 1024 * 1024 * 1024 I return null, which keeps the old result for oversized input. A plain CopyTo gives me no place to stop partway through. Exactly 1 GiB still passes because the comparison is strictly greater-than. Disposal of the MemoryStream on early return is covered by the using block. The test should feed a GZipStream-decompressed MP3 through ParseFile and assert that its title metadata comes out.